The generated-style render code for the GRN purchase pages is cluttered with explicit casts on attribute values, such as casting the grid getter to a Func delegate and row details to object. They add noise without changing behaviour. I want them gone so the builders read cleanly, and export and category cells must keep working exactly as they do now.

The export button currently gets its grid through `GetGrid`, cast explicitly to `Func<SfGrid<GrnDetail>>` from the `GetActiveGrid` method group. `CategoryColumn` gets `Context` as `(object)detail`. Neither cast affects which value reaches the component. With method-group natural types, `GetActiveGrid` should still convert to a `Func` and probably bind to the delegate `AddAttribute` overload, as the cast form does. `detail` is a `GrnDetail` and still goes through the object overload. Keeping the delegate matters, because it lets the export find the active grid when it runs and not during the first render, when component references are still unset.

The plan is to drop the casts and leave the rest alone. One edge case is an overload of `GetActiveGrid`: with more than one method of that name, the method group has no natural type and the build breaks, so I need to check that. Sibling builders get the same cleanup, including the wrapper lambda and the `ValueExpression` casts. A build check and a smoke test should confirm that export still reads the current grid and that category cells still get their row.